The customer lookup by e-mail, which the subscribe-customer grid and the store sync both use, is exposed under the opaque name `sp`. Callers can't tell what it does without opening it. It should carry a name that says it fetches a customer by e-mail address, so the call sites read clearly.

Today `Utils.sp(email)` runs the db_GetCustomerByEmail stored procedure through a fresh SQLCtrl and returns a CustomerDetailsResponse. Nothing about the name hints at that, so at the grid code where each row's e-mail is looked up, the intent only shows up in the surrounding comment. I'm renaming the method to GetCustomerByEmail, which matches the procedure it wraps. Adding a well-named wrapper and keeping `sp` would leave two names for one thing, so I'd rather not do that. Behaviour stays the same: same parameter, same return type, same DBNull fallbacks, and still no catch.

Every caller has to move with the rename. That means this grid loop, the sync loop that falls back to getCustomerDetails by user id, and the header comment describing the call flow. Other callers probably exist, and a build will surface any that were missed. A test only needs to show that looking up a known e-mail still returns the same CustomerID as before.